Code that listens to PropertyChanged on the huddle microphone has to compare the event's property name against bare string literals such as "CoarseGain" or "LineInput". A typo fails silently. Callers want names they can refer to in code, so that a misspelling fails to compile.

CHuddleMicrophone raises PropertyChanged with string names for things like phantom power, coarse gain, echo cancel, push-to-talk enable and threshold, non-linear processing, ref gain, line input and AGC/ALC mode. Subscribers have nothing to compare against but literals of their own. The same need runs across CMeter, CSignalGenerator, CNoiseCancellation, CFilter and CGate, so I'll add constants of the same shape to each, with the same comment and the same naming pattern.

I'll use public const string fields, not a separate static class or enum. They sit right on the type the event comes from, and they work in switch cases. nameof would only work for properties that actually exist as members, and I'm not sure every name raised here has a matching public property, so I'll write the literal strings.

The main risk is a constant that doesn't match the string the class actually raises. I need to check each one against the OnPropertyChanged calls in the file. A test should raise each change and assert the event name equals the constant.